In the cell type dialog, applying a cell type to a protected sheet fails when the sheet refuses the change. The user gets no clear explanation, and the host is never told the workbook changed after a successful apply. The user should see the refusal reason with nothing written, and the host should be notified of real changes.

Today ValidateValue makes every sub-control pass its validation first. It then assigns _curCellType to _selectedRange.CellType, which may be null to clear the type, and returns true. A protected sheet probably refuses that assignment by throwing InvalidOperationException. Nothing catches it, so the exception escapes the dialog instead of becoming a readable message. On success, nothing tells the host that the workbook changed, so any dirty-state or undo tracking in the host misses the edit.

I'll wrap only the assignment in a try and catch InvalidOperationException alone. In the catch I show e.Message through BuiltInCommands.ShowRefusal and return false so the dialog stays open. Other exceptions should still surface, because they are real bugs and not refusals. The call to _spread.OnWorkbookChanged() goes after the try, so it fires only when the write succeeded. That covers clearing with null as well.

Tests should check two cases. On a protected sheet, the method returns false, shows the refusal, leaves the cell type unchanged and raises no change notification. On an unprotected sheet, it returns true and notifies exactly once.